The resume certificate page takes the resume id from the request and uses it as-is. A value that is not a plain integer ends up in the ownership lookup query and in the certificate add and update calls, which leads to errors or unintended queries. The page should accept only numeric resume ids and treat anything else as an id that matches no resume.

Right now ResId probably comes straight from the request parameters. In page load it is concatenated into wheresql, the "Select Resid From [bst_Person_Resume] Where Perid=... And Resid=..." check that ties the resume to the logged-in Perid. Later it is passed unchanged to Pub_ResumeDB.Person_Certificate_Add and Person_Certificate_Update. Nothing checks that it is a number, so text in that parameter flows into SQL built by string concatenation and into the data layer. I'll check it with long.TryParse in page load and before the add and update calls. If parsing fails, ResId becomes "-1". No real resume has that id, so the ownership query returns nothing and the existing not-found handling probably takes over. I prefer this to throwing or redirecting because I don't have to add a new error path.

The add and update handlers each get their own check rather than relying on page load alone. ResId may be re-read or reassigned before those calls, and each check is cheap. Declaring ResNumber in each method is fine because they are separate scopes. TryParse allows surrounding whitespace and a leading sign by default, and I keep the original string when it parses, so such values still reach the query as numeric text. Tests should cover a normal numeric id passing through unchanged, and an empty, alphabetic, punctuated or beyond-long-range value becoming "-1" in the lookup, the add call and the update call.